When a playlist is renamed while its detail screen is open, the toolbar keeps showing the old name. The screen reads the title only once, when it opens. The title should follow the playlist's current name, including after a rename, so the header doesn't contradict the data the user just changed.

Right now OnCreate gets the PlaylistItem from the intent through GetPlaylistItem and sets Title from playlistItem.Name, one time. That item is only a local variable. A later rename updates the item's Name, but nothing carries the change back to the activity, so the title goes stale. The item raises PropertyChanged, since the model types derive from a notify-property-changed base. The fix is to keep the item in a field and subscribe to that event. I'll simply reassign Title from playlistItem.Name on any property change, because filtering by property name gains little.

The subscription has to be removed in OnDestroy. Otherwise a long-lived playlist item keeps the activity alive and keeps writing to a dead screen. The field is assigned in OnCreate before anything can use it, so I declare it non-null with null!. I should check whether GetOrEmpty returns the same shared instance that the rename path changes. If it returns a copy, the event never fires here. A test should rename the playlist from the detail screen and then check that the toolbar shows the new name.